The XYZ tile URLs that the 3D tools publish are built on a hard-coded host. One path uses a fixed storage-account host and others use a placeholder. Tiles end up with links that don't match the storage account actually in use. The URLs should come from the connected account's blob endpoint.

Today frm3dTools builds the tile URL in three places by joining a literal host, g_Blob.GoUID, "-pub/tile/" and the folder or item name. One of those places hard-codes a specific blob account host, and two use a placeholder host. Any deployment pointed at a different storage account therefore writes wrong URLs into txtXYZTilesURL and into the tile JSON. I'll derive the base from g_Blob.cloudaccount.BlobEndpoint, so all three sites take the host from the account the code already connects to, with no separate setting to keep in sync. The endpoint's string form may end with a slash, so I trim trailing slashes before appending "/" to avoid a double slash.

The JobTests assertion checks Site_site1.json for the full placeholder host, which will no longer appear. I'll relax it to match on "/" & g_GoUID & "-pub/tile/site1/{z}/{x}/{y}.png". The test still pins the GoUID, container suffix, folder and tile template, but doesn't depend on whatever endpoint the test account reports.